While editing stamps, the app leaks GDI resources over time. Images, fonts, brushes and graphics objects are replaced or dropped without being released, and this can eventually exhaust GDI handles. Resources should be freed promptly so long editing sessions stay stable.

In this layer class, `_displayedImage` is reassigned to a new `Bitmap` in two places. One is the rotated-size branch, sized from `_LayoutFrameSize` scaled by `_magnificationX`/`_magnificationY` with a minimum of 1. The other is at the end, where it is rebuilt at the frame size so the next draw has a fresh image. Neither releases the old bitmap. The finalizer frees a GDI+ bitmap only eventually, so repeated redraws pile up unmanaged handles. The simplest fix is to call `_displayedImage?.Dispose()` right before each assignment. Reusing the bitmap when its size is unchanged would be more involved, and the comment says a fresh image is wanted. Before the first assignment the field is probably null, and the null-conditional handles that. I should check that nothing else keeps a reference to the old `_displayedImage` after it is swapped, such as a PictureBox or a caller holding the previous image.

The same problem exists across the project. The edit panels' `Dispose(bool)` overrides should free `_displayedImage`, `_image` and `_maskImage`. Throwaway bitmaps, brushes, `Graphics`, fonts and `StringFormat` objects need disposing, with `using` where the scope is simple. The double-click guard should also restore the form's previous `Enabled` state rather than forcing it to true. A test should redraw a layer many times and confirm that the earlier `_displayedImage` instances are disposed and that the GDI handle count stays flat.